The shooter and the archdemon fire their ranged attacks at a far-away hero who stands on their left even while they are airborne. On the right side they correctly wait until they are on the ground. Ranged attacks against a distant hero should only happen from the ground on both sides. The asymmetry makes these enemies look buggy when they shoot in mid-jump.

In ShooterCont the ranged branch is guarded by `rangeToPelrinix < -15 || rangeToPelrinix > 15 && OnGround == true`, and archdemonCont has the same form with 14. Because && binds tighter than ||, OnGround only qualifies the right-hand range test. A hero far to the left passes the guard no matter what OnGround says. The inner check then looks at cooldown, height within -4..12, and range within ±50, and a bomb or shockwave/darkball gets thrown from the air. The fix is to parenthesize the two range comparisons so the ground requirement covers both sides. I don't want to reorder the operands or split the guard into two ifs: grouping keeps the intended meaning visible and leaves the thresholds untouched. I should probably look at other enemy controllers for the same unparenthesized pattern.

The test needs both enemies with the hero at a negative range. I'll spawn them at x = 20 so the hero sits beyond the 15 and 14 thresholds on their left. To get OnGround false, I touch and then part each ground-check sensor from the ground. Then I wake them through their aggro zones, and with a short cooldown I run enough frames to expect a projectile if the bug were present. The count of bomb, shockwave and darkball must stay zero. After touching ground again, both a bomb and one of the archdemon's attacks should appear.